The setup wizard scatters the same literal values across its page view-models. The "sa" login, the "CDBSQLSERVER" instance name, the 127.0.0.1 loopback address, the MsSql server type, the SQL authentication flag and the relative paths to the SQL Express installer and its configuration file are each typed in several places. Code that builds a connection must stay in step with code that checks it, so a typo or a later change in one copy quietly breaks installation or verification. I want each of these values defined once and used everywhere, with no change in behaviour.

On this page, SetSaPwd passes the literal "sa" to SetPwd. The instance lookup upper-cases each name and compares it with "CDBSQLSERVER", taking the first match. The ConnPars used to reach the fresh instance hard-codes ServerTypeEnum.MsSql, OSAuth = false, "127.0.0.1" and "sa". The installer launch builds its paths with Path.Combine("", "SQLEXPR_x86_ENU\\SETUP.exe") and the matching ConfigurationFile.ini. Other pages repeat the same values. The tools page runs SETUP.exe, the registry writer and checker both format "127.0.0.1,port", and the firewall rule name embeds "CDBSQLSERVER". Each of these copies must agree with the others, and nothing enforces that.

My fix is to route every use through the shared Consts class that already supplies Consts.DATABASE. I'll use SA_USER, CDBSQLSRV_INSTANCE_NAME, LOCALHOST, SERVERTYPE, OSAUTH, ROOT_PATH, FILE_SQLSRV_SETUP and FILE_SQLSRV_CONF_INI here, and matching names on the other pages. I could add a small helper that builds the server string instead. But the registry code writes and reads its value with a plain string.Format, so a shared constant keeps the change mechanical and consistent across all pages. ROOT_PATH replaces the empty first argument of Path.Combine. Keeping it as an empty string preserves today's behaviour, where paths resolve against the working directory. Making it the executable's folder would be a behaviour change and belongs in a separate decision.

There are edge cases to watch. CDBSQLSRV_INSTANCE_NAME must stay upper-case, because it is compared against item.Name.ToUpper(); a mixed-case value would never match. FILE_SQLSRV_SETUP needs the exact relative form "SQLEXPR_x86_ENU\\SETUP.exe" for both the tools page and the installer. OSAUTH must stay false so the sa password is still used. The firewall rule name is built from the instance constant, so it must keep producing the same text, or already-created rules won't be recognised. While I'm in the installer block I'll rename the stderr task from error to errorTask so it isn't confused with the string result. The read-both-streams order stays as it is. The same cleanup also touches the writer registry keys, UDP port 1434 and the database script path.

The tests should check that each constant's value equals the literal it replaces: "sa", "CDBSQLSERVER", "127.0.0.1", the installer and ini paths, and port 1434. The registry values written by WriteConnPars should still pass CheckWriterConnPars. An instance named in lower case should still be found.